Several actions in the document navigator tree fail or misbehave today. A spectrum that has no backing document file gets a tree node with no tag, so handlers that rely on the tag find nothing. Removing a file from the navigator can leave its entry in the global document list. Pasting when the clipboard holds no document, or dragging when there is no drag source, can crash. I want these cases handled: every spectrum node is tagged, removal really removes the file's entry, and empty pastes or sourceless drags do nothing.

In the tree-building switch, the Spectra case sets `item.Tag = CreateTag(...)` only when `d.DocFile` is not null, and the comment says so. A spectrum created in memory with no file therefore gets a node without a tag, yet it is still wired to `node_MouseDoubleClick`, the right-click handler and the context menu. Those handlers probably read the tag. I will always create the tag and pass null as the filename when there is no DocFile, then update the comment to match. I still need to check that `CreateTag` and whatever reads the tag's filename accept null.

In the removal path, `Global.DocumentFiles.Remove(docFile)` works only if the instance is the same one or `DocumentFile` overrides equality. Probably it does neither, because the docFile handed in here may be a different object that refers to the same file, so nothing gets removed. I prefer to search the list by `Filename` and remove the first match over changing the type's equality, which could affect other collections. Only the first match goes, so duplicate filenames are not all removed. That matches what `Remove` did, since it also removed at most one entry.

`Document.DocumentFile.FromClipboard()` can evidently return null, for example when the clipboard holds no document. `paste_Click` then runs into its naming loop with null, so I will return early. In the drag handler, the branch that checks the tag casts `e.source` before testing it. I will test for a null source first, so the empty branch absorbs that case instead of throwing. Tests should cover these: a file-less spectrum node has a non-null tag; removing through a different instance with the same filename empties the global list; pasting with an empty clipboard changes nothing; and a drop with no source does not throw.